The plugin wrapper container code has picked up some small clutter, and it gets in the way of reading. A using-alias renames the logger interface ILog to "Logger", so the Logger property's declared type reads the same as its own name. Several properties and methods also assign a value to a local once and then return or compare it on the very next line. This is a behaviour-neutral tidy-up: the code should read more directly and the logger's type should appear under its real name. Nothing the plugins or the host observe should change.

In this wrapper the Logger property is declared with the alias Logger, which points to Garrino.DALVOBEX.Aggregator.Public.Interfaces.ILog. A reader has to go back to the top of the file to find out what the property's type really is. That namespace is already imported, so I can drop the alias and declare the property as ILog. I still need to check whether anything else in this file uses the alias name as a type. If something does, those spots have to change to ILog too, or the file won't compile.

The other cleanups are temporaries that are used only once. The assembly-file-name property stores pluginAssembly.Location in a String before handing it to Path.GetFileName. The configuration loader assigns GetConfiguration(cfgManager) to a local and then copies that local into PluginConfiguration. The configure-dialog method saves ShowDialog's result in dr just to compare it with DialogResult.OK. Each of these can be written as a single expression. The null check on pluginAssembly stays, and ShowDialog is still called exactly once, so the modal blocking and the OK branch that calls SyncConfiguration behave as before. In the sleep timer, new TimeSpan(0, 0, 0, 0) becomes TimeSpan.Zero. That is the same value, so the timer still fires once after timeoutSeconds and does not repeat. I'm also doing the same kind of tidy-up in the neighbouring plugin-management code: renaming misleading locals and inlining single-use ones.

I'm not going further than that. I could also rename the Logger property or rework how the config dialog is built, but that would reach into other callers and make this more than a readability pass. Since nothing behaves differently, I don't need new tests. The existing ones should still cover the plugin file name (null when no assembly is loaded), the configuration falling back to a default, and the dialog syncing and saving only on OK.